Scripts across the client name the same global managers through several different enums. One script uses a manager-ID enum, another a separate manager-type enum, and others use their own lists. The nano machine window is one of them: it reaches the inventory and mission managers through its own set of IDs. Because these lists are kept separately, their values can drift, and a script can end up talking to the wrong manager with no warning. I want every script, this window included, to address managers through one shared, authoritative set of IDs, with no change in how the window behaves.

Right now NanoMachineScript finds its managers through CN_MANAGER_ID. It uses MISSION_MANAGER for one thing: with GlobalManager.GetManager it fetches the mission manager and walks m_ActivateMissionList when the localized level expansion is OLD_LEVEL. It uses INVENTORY_MANAGER for every cnEvent it builds. Those events are GetInventoryFirstItemNumber, GetInventoryItem and GetInventoryNextItemNumber, which count the tune items for arrTuneInfo[1] and arrTuneInfo[2] and for the selected iWhichTune. The other inventory event is PopupWindowOff, sent from the exitbutton handlers in both GUI windows. In every case the enum value is cast to int and used as a routing key, so the compiler cannot check that it points at the right manager.

The root problem is that the project has several parallel manager enumerations. Besides CN_MANAGER_ID, other scripts use a bare ManagerType, eMANAGER, cnGlobalManagerOrder and eMANAGER_TYPE. Each one is a separate claim about which integer belongs to which manager. If any of them disagrees with the order GlobalManager actually registers managers in, events go to the wrong place. Elsewhere in this same effort, a GetManager call on ManagerType.WindowStatus is being replaced by a Buddy lookup where a cnBuddySystemManager is expected. That suggests the lists have probably already drifted in places.

I'm standardising on cnEvent.ManagerType, which sits next to the event type that carries the ID. In this file that means Mission replaces MISSION_MANAGER and Inventory replaces INVENTORY_MANAGER. I also considered two other options. One is to keep CN_MANAGER_ID and make it mirror the canonical values. That keeps two lists in step by hand, which is the same problem again. The other is to wrap the lookups in helpers such as a GetInventoryManager method on this class. That would tidy this file, but it leaves other scripts free to pick any enum they like. A direct substitution keeps the call shapes the same: the same constructor, the same function-type argument and the same parameter counts (7, 8, 0). That makes the edit easy to review.

The one real edge case is numeric equality. This file only stays behaviour-neutral if cnEvent.ManagerType.Inventory and .Mission have the same integers that CN_MANAGER_ID.INVENTORY_MANAGER and MISSION_MANAGER had. Put another way, both must match what GlobalManager registers. I still need to compare the two enums and the registration order before relying on that. If the old values were wrong, this edit changes behaviour, and that change would be a fix that deserves a note. The OLD_LEVEL path also matters: it calls GetComponent on the returned object and uses the result without a null check. A wrong ID there would probably lead to a null dereference rather than a quiet misroute.

Beyond this file, every other user of the old enums has to move over too. Once nothing refers to CN_MANAGER_ID, eMANAGER and the rest, those enums can be deleted, so that no new code can pick them up. Function IDs should follow the same pattern, using the owning manager's FuncType, for example cnBuddySystemManager.FuncType or cnGroupManager.FuncType, instead of the separate per-manager enums.

Tests should check what the window observably does. With a known set of tune items in the inventory, the counts for the first and second tune entries, and the availability check for a selected tune, should match what the window reported before. Pressing either close button should still close the inventory popup. On an OLD_LEVEL nano, the mission lookup should return a working cnMissionManager. A plain assertion that the new IDs equal the values GlobalManager registers would catch future drift cheaply.